When a tree label edit is open in an auto-hidden, popped-up tool window and the user clicks into the editor, the edit should end with the typed text kept, and the window should collapse. That should not require pressing Enter first. Otherwise the rename is lost or the window stays stuck open.

The current test only covers the easy path. It begins an edit on tree.Nodes[0] and presses Enter, so the tree keeps focus and the window stays pinned. Only then does it click main.Panes[0] and wait for the collapse. It never checks what happens when the click arrives while the in-place TextBox is still open. The code that pins the window during editing probably treats the editor TextBox as a child that holds the pin. So a click elsewhere may leave the edit hanging, or drop the text, instead of committing it and releasing the pin.

I want the click itself to finish the edit, committing it rather than cancelling it. The test should type "Renamed" into the single TextBox the tree hosts and click the editor pane without pressing Enter. It should then pump until the window collapses and assert three things: the window collapsed, main is the active view, and the node's first cell value is "Renamed". The comment above this part of the test needs updating to say that the click ends the edit.